The shared tips-dialog helper has unclear names. The base method that builds and shows the dialog is called `showDialog1`, a local is called as if it were a gift tip, and the dialog's listener setter names a withdraw-success widget even though every tip uses it. I want names that describe what they do, so the tip actions are easier to read and maintain.

Today `TipsAction.showDialog1` instantiates `_prefbTipsDialog` into a local called `giftTipsGameobject`. It takes the `TipsDialog` component, registers itself through `setOnWithdrawSuccessTipsWidgetActionListener`, and shows it. None of these names fits. The method is the common "build and show the tips dialog" step used by every subclass. The dialog is a generic tips dialog, not a gift tip. The listener type is already `OnTipsDialogActionListener`. I'll rename the method to `showTipsDialog`, the local to `tipsGameObject`, and the setter on `TipsDialog` to `setOnTipsDialogActionListener`, which matches its parameter type.

This is a pure rename, so behaviour stays identical. That includes the existing quirk that a second show without dismissing leaves the first dialog open, which the comment notes. Every subclass calling `showDialog1` has to switch over. So do the doc comments that tell readers to call it before using `_tipsDialog`. I should also search for any other callers of the old setter. A compile plus opening one tip is enough to check it.